Two battle jobs have no test coverage in the battle job suite. J07 is the secret realm (tianyuan copy) speed button. J05 is the list of boss copies that a shard drops from. Nothing checks that the speed button moves the fight's time scale between 1 and the VIP-0 maximum of 2 and back, or that the setting holds through to the result. Nothing checks that the "get from" list sweeps a beaten boss, refuses an unbeaten one with its message, and closes the way its prefab button does. Regressions in these flows would go unnoticed.

BattleJobTests already drives jobs through the hub with helpers such as Enter, SetLevel, OpenFun, Click, Chapter and BeatChapterBoss, so two more facts fit in the same partial class. For J07, I enter a prepared save, raise the level to 5, open the tianyuan copy button and click the first copy item. I wait until chapter 1101's battleNum reaches 1 and the mijing manager's controller has a currentCopyData, which tells me the fight is running.

The speed button is MainMiJingSubPage's accBattleBtn. VIP 0's acce_battle_max should be 2, so the clicks step 1 → 2 → 1. I read the value through mijing.GetTimeScale(), because the button's label could differ from the value actually in use. Then I click a third time and wait up to 60 frames-seconds for resultObject to become active. The scale still being 2 at that point pins down that the choice survives the whole fight and is not reset partway.

For J05, I beat the chapter boss first, then open GetFromBossCopyPage directly with the same query string the item flow would pass (objId 104). I check that the first boss name appears. Clicking the first item's btn should send a sweep, which shows up as chapter 1001's battleNum becoming 1. The sweep should cost exactly 5 ruby and land on a RewardPage. Once that page is closed, the second item (copyItem(Clone)#1) belongs to a boss not yet beaten, so I expect the "还未通关，请先通关" refusal text and no battle.

Closing has to go through the page's own Close, the method the prefab's btnClose is wired to, rather than ClosePage from the test. That way the check catches a broken wiring. I use game.Run with "send ... Close" and expect an empty reply, and the page lookup afterwards should be null. These facts depend on the b3-j07 and b3-j05 saves existing in the fixtures, which probably come along with this work and still need a look.